The comparison of an organisation speciality's modification against its previous version ignores ordinary text edits. Renaming a speciality, say from "Physics" to "Physics renamed", shows no difference, even though changes to fields such as Duration are listed. A string change is only reported when one side is empty and the other is not. Reviewers need every real text change to appear in the ComparePart result. A null value and an empty string should still count as the same.

The reflective comparer in the organisation module services loops over properties. For strings it calls CompareObject only when string.IsNullOrEmpty differs between the two sides, and a comment states that "a" versus "b" is deliberately not reported. So a renamed speciality reaches CompareObject for its Duration change but never for its Name. I want to call CompareObject whenever at least one side has real text, and skip only when both are null or empty. That keeps null and "" equal, since both give IsNullOrEmpty true and are skipped. When both sides are non-empty, CompareObject can decide whether they differ. I'm assuming it compares values and does not report equal strings, but I need to confirm that, or unchanged names will flood the output. I could have compared the strings directly in the loop, but going through CompareObject keeps one code path for building the difference entries. The old comment has to change to describe the new rule.

For the test, I'll extend the existing speciality modification scenario. The PUT that sets Duration to 3 will now also set Name to programme.Name plus " renamed". Then I'll assert that the differences include a Name entry whose m_Item1 is the new name, next to the existing Duration assertion. That pins down the case the old rule missed: both sides non-empty with different text.